Across the mod, types are still written out with full namespace paths, such as System.Exception, System.Reflection.Assembly, LabFusion.SDK.Modules.ModuleMessageManager and a fully spelled IReadOnlyList, even where the short name would do. This clutters the code and makes it inconsistent. I want those references shortened so the code reads cleanly, with no change in behaviour.

In the mod's main class, the startup code calls LabFusion.SDK.Modules.ModuleMessageManager.LoadHandlers on System.Reflection.Assembly.GetExecutingAssembly() inside a try block. Both catch blocks name System.Exception, and the WaitEntries property is typed as System.Collections.Generic.IReadOnlyList<WaitEntry>. None of that is wrong, but it is noisy. The other files doing the same cleanup (LocalPlayer, NetMessage, RawImage, Application) show this is a project-wide tidy-up and not a fix. I am shortening every reference to its plain type name.

For this to compile, the file needs using directives for System, System.Reflection, System.Collections.Generic and LabFusion.SDK.Modules. I still need to check which of these are already at the top and add any that are missing. I also have to watch for ambiguity. Exception, Assembly or IReadOnlyList might clash with a same-named type from Unity, MelonLoader or Il2Cpp namespaces that are already imported. If one does, the short name would resolve to the wrong type or fail to build. There is no runtime behaviour to test: the check is a clean build, plus confirming that the Messenger handler still registers and history still loads at startup.